When a championship finishes, the first track's result for each player is overwritten with that player's running total for gold and time, so that track's stored result is wrong afterwards. Final standings also never record each player's position. Track results should stay as raced, and final standings should show places.

Today, when totalling the championship, the code adds each player's first RaceResult into the hashtable under their name, and later tracks add into that same object. The comment already admits it: that track's gold and RaceTime change in place, so its stored result turns into the sum. After sorting by RaceTime into finalResults, RacePosition is never set, so GetPlayerRaceResult and anything that reads positions sees stale per-track values. I'll seed the total with a fresh RaceResult holding PlayerName, PlayerBike, RaceTime and gold, and leave the track object alone. I'm not using a general clone, because these fields are all the total needs.

After sorting, I'll number the standings 1 to n. Because playerFinalResult is read after this, it picks up the position. Since Play Again can now reset a finished championship, recalculating must not pile onto results that were already summed. A test should check that the first track's gold and time are unchanged after the totals are worked out, and that the final positions are in order of time.